The converter asks which sibling product it is through flags on a static class named `_g78`, with fields like `_g84`, `_g85` and `Copyright_LorriVik_g86`. Nobody can tell which flag means C++ to Java, Python or C#, which makes mapping tables like `ContainerTypes` hard to read and easy to get wrong. Rename the class and its flags to descriptive names without changing behaviour.

In this file, `ContainerTypes` picks its container mappings in the static constructor by checking `_g78._g85`, then `_g78.Copyright_LorriVik_g86`, then `_g78._g84`. The mapping loop near the end checks `_g85` and `_g84` again. From the mappings themselves I can work out that `_g85` is C++ to Java, `Copyright_LorriVik_g86` is C++ to Python and `_g84` is C++ to C#. That only shows up once I read the Java and Python type names, so it is easy to swap two branches by mistake. I am renaming the class to `ConverterLanguages` and giving the flags names that state the product: `IsCppToJava`, `IsCppToPython`, `IsCppToCSharp`. Source-language and target-language flags get names like `SourceIsCpp` and `TargetIsPython`. This is better than adding comments at each call site, because the name goes wherever the flag is used.

The values must not change. C++ to Python stays true and the others stay false, so every branch keeps taking the same path. I am also leaving `_g79`, `_g80` and the `Copyright_LorriVik_g87`–`g89` product flags alone for now, because they would need their own naming. Every reference in the project has to be updated, including `ArrayConversion`, `CastConversion`, `PythonEnumResolver`, the operator tables and the macro handling. Otherwise the build breaks, which is the check I want. A test should confirm that the converted Python output is unchanged, including the container mappings picked in this file.